The query that reads dbo user-table columns gives wrong or duplicated results for any column whose type is user-defined, and for some other types too. Joining on the base type id matches one column to several type rows. Only sysname is excluded today, so any other alias type still repeats the column. Each column should come back exactly once, reported with its own declared type name.

At present _tableColumnsSql joins syscolumns to systypes on xtype. That is the system base type id, and several systypes rows can share it: sysname and nvarchar do, and so does every user-defined alias type built on a base type. The code works around only the sysname case by excluding that name. So a column of any other alias type still matches two or more rows and is listed twice. It then gets reported under both the alias name and the base name. A column actually declared as sysname is not excluded but ends up reported as nvarchar, which is not its declared type.

Joining on xusertype instead pins each column to the one systypes row for its declared type. That removes the duplicates at the source and lets me drop the sysname exclusion. I also update the summary comment to match. One thing to weigh is that alias-typed columns will now report the alias name (for example sysname) as datatype_name, not the base type. Code that maps datatype_name to CLR or SQL types probably needs a look so it handles alias names or resolves them to their base type. A test should cover a table with a sysname column and a user-defined alias-type column. It should check that each column comes back once, with the expected datatype_name.